When a Hero Collect season is completed, the player gets the coin reward configured for the following season, not the one just finished. The final season's reward may also fail outright. The payout and the tracked coin amount should match the completed season's configured reward.

GiveSeasonReward indexes _seasonData with _currentSeason, both for the AddCredits call and for the coin_source field of the season_completed tracking event. The log line says "Season " + _currentSeason + " complete!", so _currentSeason is treated as a 1-based season number. Used as an array index, it then points one entry too far. That gives the next season's reward, and on the last season it probably reads past the end of _seasonData. The fix is to subtract one at both lookups so the credit grant and the tracked amount stay in step.

I leave the log text alone, since the 1-based number is right for display. Still worth checking: whether _currentSeason can ever be 0 when this runs, which would now index -1. The same off-by-one may also exist in other _seasonData lookups in this class, and those need a look. A test should complete season 1 and season N and assert that the credited and tracked amounts equal _seasonData[0] and _seasonData[N-1] respectively.